When a stored login fails and the user cancels the logon dialog, or the saved login cannot be used, the failed account should be dropped from the saved users. Today it stays saved, so the broken login keeps coming back on later starts.

In both failure paths the code sets `this.UserManager.CurrentUser = null` and then calls `RemoveUser(this.UserManager.CurrentUser)`. The first path is the branch where `logon.LogOnViewModel.IsCanceled` is true. The second is the else branch. Because of that order, `RemoveUser` always gets null, and the account whose saved login failed is never dropped. The existing comment even warns about this. The fix is to swap the two statements in both places, so `RemoveUser` gets the real account and only after that is the current user cleared. I'm also replacing the warning comment with one that states the intended order. I could capture the user in a local first, but swapping is just as clear and keeps the code short.

I still need to check how `RemoveUser` behaves. It probably persists the change, and it might also touch `CurrentUser` itself. The surrounding `finally` block should be unaffected. A test should start with a stored user whose login fails, cancel the dialog, and then assert that the user is no longer in the saved list and that `CurrentUser` is null. The same should be checked for the else path.